Migrating an agent's recovery points from DVM storage to an O3E repository does not work end to end in the service. The Phantom records producer, the snapshot integrity checks and the agent migration workers cannot be obtained from the service's container at runtime. They need to be available so that migration, and the integrity verification it depends on, can actually run.

The service bootstrap already wires up part of the O3E support. It adds the O3EServerService host service and registers IVolumeRelocationWorkerFactory for tiering. It has no container registration for the Phantom records producer factory, the volume snapshot integrity checker factory or the agent migration worker factory. Anything that asks for these interfaces, probably the migration code through constructor injection, would fail to resolve. The fix is to map each interface to its implementation with container.RegisterType, next to the relocation worker factory in the P4 block, and to add a short comment about the migration purpose.

I register factories rather than the workers themselves. That follows the existing relocation pattern and lets each agent migration get its own worker. Two of the interfaces live in the Implementation namespace and the migration factory interface lives in Core.Contracts, so I need to check those namespaces before I write the type references. I should also check whether any of these types must be singletons, because RegisterType uses the container's default lifetime. A test should build the container and confirm that all three interfaces resolve to the expected concrete types.